The same kinds of parameter are declared with different type names depending on which product file they sit in. A six-bit or eight-bit colour or value byte is a byte array in one file, a list parameter in another, and UINT8 or Number elsewhere. Option selections are TYPE_ENUM, Enumeration or OPTION. One two-byte setpoint is declared as an integer, while its counterparts in other files are declared as floats. Every product database should use a single shared set of parameter type names, so that equivalent parameters are typed and handled the same way everywhere.

In this file each `Par_VoNN` constructor sets `ParentParameter` and then calls `Initialize`. The seventh argument is a `ParameterType`, and three names are in use here. `TYPE_BYTEARRAY` appears for Par_Vo63, Par_Vo64 and Par_Vo70. `TYPE_ENUM` appears for Par_Vo65, Par_Vo67, Par_Vo68 and Par_Vo69. `TYPE_INTEGER` appears for Par_Vo66. The sibling product files describe the same object-6 and object-7 parameters with the same shape of arguments, and they use their own names: `ListParameter`, `UINT8` or `Number` for the byte values, `Enumeration` or `OPTION` for the selections, and `Float` or `FLOAT` for the two-byte value. The parameters have the same meaning, but each file names their type differently.

The root problem is that there is no single agreed vocabulary, so any code that switches on `ParameterType` has to know every synonym. I am moving all of these files to one set of names. Plain byte values become `V_CONST`, option lists become `ENUM`, and the two-byte setpoint becomes `V_FLOAT`. I am choosing a new common set rather than promoting one file's names to the standard. `TYPE_BYTEARRAY` and `ListParameter` both describe one byte badly, and `UINT8` and `Number` are no better. Keeping the old members as aliases would leave the same ambiguity in place.

Par_Vo66 is the one real correction and not just a rename. It passes 2 bytes, 65535 as the upper bound and 21 as the default. Par_Vo1062 passes the same 0x02, 0xFFFF and 21, and it is already `Float` in its file. The comment there puts 21 inside a 16.0 to 31.0 range. Declaring Par_Vo66 as an integer is therefore probably wrong, and it becomes `V_FLOAT` like its counterparts. I still need to confirm that `Var_Vo66` really encodes a float value, so that it does not carry integer semantics that this type would contradict.

Every other argument stays as it is: the addresses 197, 199 and 200, the sizes, the bounds 255, 63, 7, 3 and 1, the defaults, the `Create()` calls and the text keys. The edge cases to watch are Par_Vo65 and Par_Vo69. Their upper bound is above the largest option value, 7 against options 0 to 4 and 3 against 2. Switching them to `ENUM` does not fix that mismatch and must not make it worse. If `ENUM` handling validates against the option list more strictly than `TYPE_ENUM` did, I need to check that defaults 1 and 2 still pass.

Beyond these constructors, the `ParameterType` enum has to offer `V_CONST`, `ENUM` and `V_FLOAT`. Every product file that still uses the old members has to move across. Any consumer that switches on the type, such as serialisation, UI editors or range checks, needs its cases updated so nothing falls into a default branch. Some comments still name old types. Par_Vo70's comment says "Byte-array type", and a sibling file mentions `ParameterType.OPTION`. Those comments still need a look so they do not describe a type the code no longer uses.

A test should create each of Par_Vo63 to Par_Vo70 through `Create` with a parent and check the resulting type. Par_Vo63, Par_Vo64 and Par_Vo70 should come back `V_CONST`, the four option parameters `ENUM`, and Par_Vo66 `V_FLOAT`. The test should also confirm that address, size, bounds and default are unchanged. A cross-file check that equivalent parameters, such as Par_Vo66 and Par_Vo1062, report the same type would guard against the split coming back.